Every test host starts the agent service with the local web API listening on the default port (59555 unless configured). Tests that run in parallel, or on a machine where something already uses that port, collide or fail. Each test host should pick an unused local port so tests stay isolated.

The test host builds a TemporaryEnvironment, registers it, and points Configuration at its ProgramDataDirectory. It never sets tmsLocalWebPort in localwebconfig. The local web host probably reads that setting on start and otherwise falls back to 59555, so every host that starts the service binds the same port. Two hosts in parallel, or a real agent already on the machine, break the run. I'll write the port into localwebconfig right after Configuration is set and before the withServer early return, so it applies even to hosts without a stub server.

To find a port I start a TcpListener on loopback port 0, read the port it was given, and stop it. There is a small race before Kestrel binds, but that's acceptable here. I'll make FreePort public static so the new local web tests can choose their own port and override the setting. Tests should check that two hosts in parallel both start and that the web API answers on the chosen port.